A few local names in the exploration and fighting power calculations, and a parameter on the result-event recorder, do not say what they hold. In the power methods a variable called `flag` is really a count of selected characters, and the recorder's parameter is named `var_event`. These names mislead readers and slow down review. Rename them to describe what they hold, with no change in behaviour.

Both aggregate power methods walk `list`, skip entries where `select[i]` is false, add each selected character's `GetExplorePower()` or `GetFightingPower()` to `total`, and increment `flag` by one each time. Then they pass `total` and `flag` to the two-argument overload. So `flag` is not a boolean-style marker at all. It is the number of selected characters, and the name invites someone to treat it as a yes/no value. I'm renaming it to `count` in both methods, since it is the same pattern in each. `AddResultEvent` takes `var_event`, an unclear name. It goes into the first slot of the stored array, next to `result` and the time value, so `eventId` describes it better. The name `event` itself is a C# keyword, which is probably why it ended up prefixed. I'll leave the existing comment on the time value alone, even though its "7-day units" wording does not match the arithmetic, which adds 7 per 86400.

This is a pure rename. The `list.Length == 0` early return, the loop conditions, the overload calls and the array contents stay exactly as they are. The other renamed names are locals, so only callers of `AddResultEvent` could need editing. Still, I should check whether any caller uses a named argument `var_event:`, because that would break. I'm not adding a test beyond confirming the build and that the existing power results are unchanged.